The two money-formatting routines in GUIController call ToString() on a value that is already a string while they build the comma-grouped amount. This is redundant noise in code that runs often for the UI. Clean it up so the formatting reads clearly and behaves exactly as before.

Both formatting methods turn money into a string k. They then loop while k is four or more characters long, taking the last three characters onto the front of f, putting a comma before them, and trimming k. Inside the loop, k.ToString() is called before Remove. Since k is already a string, that call only returns the same string and adds nothing. I drop it so the expression works on k directly. The output cannot change, because string.ToString returns the instance itself.

The two methods repeat the same loop. Merging them into one helper is tempting, but I want this edit to stay minimal and touch nothing else. The edge cases stay the same: values under four digits skip the loop. How negative numbers get handled, with the minus sign counted in the length, is untouched by this edit. A test should check that known values, such as ones with three, four and seven digits, give the same grouped strings as before.